The work instructions listed for an O.S carry no order id on each row. Both paths that build them leave it unset: the one that looks up the title and description, and the one that copies the stored text. So anything opened or saved from one of those rows cannot tell which O.S it belongs to. Each row should carry the id of its order.

There are two branches that build the rows. One looks up `descricao_instrucao_trabalho` and `titulo_instrucao_trabalho` from `instrucaoTrabalho` by `id_instrucao`. The other copies the description and title straight from the item. Both set `id_instrucao` and `id_instrucao_trabalho_ordem_servico`, but neither sets `id_ordem_servico`. Code downstream that uses the row, probably a form or a local save filtered by order, then sees the default value. Elsewhere the offline counter read now filters on `id_ordem_servico`, so I want these rows consistent with that.

The parent `InstrucaoTrabalho` already holds the order id this screen was opened for. I will set `id_ordem_servico = InstrucaoTrabalho.id_ordem_servico` in both object initializers. I prefer that over reading it from each source `item`, because I am not sure the source items all carry it. I will not touch the lookup with `FirstOrDefault()`, which is outside this task.

A test should load the instructions through both branches and check that every row's `id_ordem_servico` equals the parent's. I still need to check whether anything consumes this field and relied on it being unset.